Playing a voice message and then scrolling the list while the file is still downloading can mark the wrong message as read. The wrong message's unread dot is hidden, and currentVoiceId points at the wrong row. The message the user actually tapped should be the one marked read and tracked, whatever row the holder shows by then.

The click handler awaits MessageManager.DownloadVoiceFile before playing. After that await it reads holder.Message again to set currentVoiceId, check IsRead, save, and hide UnReadVoice. List views recycle holders, so if the user scrolls during the download, holder.Message may now be a different message. That message then gets marked read and saved, and the tapped one stays unread.

I'll capture holder.Message in a local before the await and use that local for the ID, the IsRead flag and SaveMessage. The dot is different because it is view state on the holder. I hide it only if holder.Message still refers to the captured message. Otherwise I leave the recycled row alone, and GetView should probably draw the correct dot from the saved IsRead. A test should tap a voice message, rebind the holder to another message before the download finishes, and check that only the tapped message is saved as read and that the other row's dot stays visible.